An application instance's "last updated" time shows its oldest timestamp, not its newest. This is taken across its resources and matching ArgoCD apps. Instances that are still being updated look stale. The reported time should be the most recent update.

In ApplicationInstanceStatusCache, mostRecentUpdate is built by concatenating the resource lastUpdated values with the ArgoCD apps' last-modified times. The ArgoCD times are converted with ToInstant. The result is cast to Instant? and passed through DefaultIfEmpty, and then Min is taken. The name and the intent both call for the newest timestamp, but Min gives the oldest. One long-untouched resource therefore drags the value back even when other resources changed recently. The stale check downstream, whose input the test models as minutes since the last update, probably treats such an instance as Stale.

The fix is to take Max instead of Min and to bring the comment up to date. The nullable cast and DefaultIfEmpty still cover the empty case. With no timestamps the result is null, and the caller falls back to the current time. With a single timestamp, Min and Max give the same answer, so only mixed ages change. A test should use several resource and app timestamps of different ages and check that the newest one is returned. It should also check that an empty input gives null.